The ImageGear wrapper class AdrImageGear has no way to register the product's ImageGear licence (solution name and OEM key) before the library is used. Callers need one entry point for this that reports failure. The real licence values must stay out of the repository.

Right now AdrImageGear has operations such as ScanAcquire, but nothing in the class passes licence information to ImageGear. Each caller would have to call IGLib directly and know the values. I want one public static method that calls IG_lic_solution_name_set and then IG_lic_OEM_license_key_set, adds their return values together, and returns the total. This matches the "ImageGearのエラー数（0:正常）" convention used elsewhere in the class, such as InitProc. It is static because the licence applies to the whole library, not to one image handle, so it should run before any instance does work. I prefer that to calling it from a constructor or from each operation.

The two values are private constants left as empty strings, with a comment saying the product build supplies them. With empty values the IG calls may report errors, and the summed result should pass that on. Application startup probably needs to call the method, and that still needs checking. A test should confirm it returns 0 when both IG calls succeed and a non-zero count when either fails.